When a block shape is read back from its encoded string, the flag parsed from the third field sits in a local named `vars`, which says nothing about what it means. Give it a descriptive name so the decoding reads clearly and is easier to maintain. Behaviour must not change.

The decode routine in BlockShapes splits the encoded string on the separator. It reads the width and height from the first two fields and sets a bool from the third field by comparing it with "True", which is bool's text form as written by Encode. The remaining rows fill a BlockType grid indexed [y,x]. It then builds a BlockShapeInfo from the grid and that bool. The name `vars` is vague, and it reads like "variables". The value is the auto-variations setting passed to BlockShapeInfo, so I rename it to `autoVariations` in both its declaration and its use in the constructor call.

This is a pure rename. The parsing, the "True" comparison and the constructor argument order all stay the same, so encoded data decodes exactly as before. A similar vague local, `ht`, is being renamed to `height` in the LevelInfo laser parsing, and the same cleanup probably applies elsewhere. A test could round-trip a shape through Encode and Decode with the flag both true and false and check that the grid and the flag survive unchanged.